The test session helper gives tests no way to see what the program logged. Tests also can only read one label at a time. The new report tests need two things. They must assert that uploads are logged as skipped or as succeeded. They must also read every visible text under a report view, in order. Without this, the upload and report behaviour cannot be checked end to end.

Today the Session sets up fresh state in its constructor: user info, login flag, the user cache, and the random seed. Dispose resets the Engine and stops the server. Text(path) reads the UILabel on one shown object. Nothing captures log output, so a test cannot check for messages like the skipped-upload notice. I'll keep a per-session list of log lines. In the constructor I point Debug.Echo at its Add. I clear Echo in Dispose so a later session does not write into a disposed one's list. I'm assuming Debug.Echo is a settable delegate taking a string that our Debug shim calls. That still needs a look to confirm the signature matches List.Add.

For reading reports, calling Text per label would mean knowing every child path. Instead I'll add Texts(path). It collects the UILabels under a shown object in hierarchy order. It skips labels that UICamera.IsClipped reports as clipped, so rows scrolled out of a panel don't count as visible. A test should pin down two things. The upload-skipped and upload-succeeded messages must appear in the log. The visible texts must come back in display order.